When one step of saving a GravaEvInfPag payment event fails, for example a responsible name that is too long, the event's earlier payment data should stay exactly as it was. The caller should get the step's error back as a Retorno.

Today the three saving steps (gravaMdfePagamentosFrete, gravaMdfeCompPag, gravaMdfeParcelaPagFrete) each return retorno as soon as they report failure. That return happens from inside the try block. Whatever comes after that block is skipped, and that is probably where the transaction is committed or rolled back. So a failure can leave the event's payment rows half rewritten, and the error never passes through the common exit path. I still need to check that the rollback really sits there and that the steps reuse that transaction.

Putting a rollback before each early return would repeat the same cleanup three times. Instead, I chain the first two calls with && so they still run in order and stop at the first failure. The third call runs only when both succeed. Control then always falls through to the shared ending. The third call's boolean result is ignored, but retorno still carries its error. The test sets nome_resp to 61 characters. It checks that the MgsErro of the Retorno starts with "ERRO gravaMdfePagamentosFrete(): " and that the earlier mdfepagfrete row, with value 800.00, is still there.